On the display settings sliders, clicking the colour temperature or blue track near either end can produce a value outside the slider's range. The thumb, tooltip and value sent to the display then end up past where the track stops. Separately, the blue slider's minus and plus buttons do nothing useful: they redraw and resend the current blue value without changing it.

Clicks anywhere on a track should give a value within the slider's range. The blue minus and plus buttons should move the value by one, stopping at -30 and 30. The same clamping should apply to every slider in the other display settings windows.

When the colour temperature or blue track image is clicked, the handler takes the click position from e.GetPosition on the image and passes pSlider.X straight into ImageLocationToColorTemp or ImageLocationToBlue. It then rounds the result and positions the thumb with ColorTempToThumbLocation or BlueToThumbLocation. The image is probably wider than the span the thumb may travel, and nothing limits X to sliderColorTempThumb_MinX through sliderColorTempThumb_MaxX, or to the matching blue bounds. A click in the margin therefore maps to a value beyond the slider's range. I don't expect the rounding helpers to clamp, though that is worth confirming.

I plan to clamp the X coordinate to the thumb's MinX and MaxX before converting it, rather than clamping the value afterwards. Clamping the input keeps the location-to-value conversion working only on positions it was written for, and it reuses bounds the class already defines. I will use the same LimitToRange extension call in every slider handler across the display windows, including Contrast, Red and Green. That keeps the windows consistent instead of fixing one slider in one place. Where a file calls the helper as InputExtensions.LimitToRange or drops the using InputExtensions directive, I still need to check that the helper resolves in each file and that everything builds.

The blue buttons have a plain omission. sliderBlueSub_MouseLeftButtonDown returns when m_nBlue is at or below -30, and sliderBlueAdd_MouseLeftButtonDown returns when it is at or above 30. Past those checks, both only redraw the thumb, tooltip and label and call SetDisplayBlue with the unchanged value. I will decrement m_nBlue in the minus handler and increment it in the plus handler, right after each guard. The guards then keep the value within -30 through 30. I'll also update the summary comments so they say the buttons step the value.

Tests should cover these cases:
- A click left of MinX on either track gives the slider's minimum value.
- A click right of MaxX gives the maximum value.
- The thumb margin never goes outside its bounds.
- Minus at -30 and plus at 30 leave the value unchanged.
- Minus at -29 gives -30 and sends it to the display; plus at 29 gives 30 and sends it.
- The blue label and tooltip show the stepped value.